The UI test helper starts a brand-new STA thread for every test. Under Mono's WinForms this breaks things, because async continuations get posted to the first UI thread created, which may already be gone. Tests that await inside forms therefore hang or misbehave. Every UI test in a run needs to execute reliably, while keeping the existing timeout and the rethrowing of failures.

Today `Ui.Run` creates a new thread for each call, sets it to STA, runs the body with a 50 ms `System.Windows.Forms.Timer`, and joins it with a two-minute limit. Any exception is captured and rethrown through `ExceptionDispatchInfo`. Mono's WinForms posts every async continuation to the first UI thread. After the first test that thread has ended, so the awaits in later tests, such as the `Shown` handler that refreshes localization, probably never resume. My fix is one long-lived background STA thread, started once as a static field, that drains a `BlockingCollection<Action>`. `Run` queues its body onto that thread and then waits on a `ManualResetEventSlim` that is set in a `finally` block.

I thought about creating only the first thread as STA and reusing it by some other route. A single consumer thread is simpler, and it also runs the tests one after another, which matters if the test runner calls in parallel. Once a body times out, every later test waits behind it, which is acceptable. Marking the thread `IsBackground` keeps it from stopping the process from exiting. A test should run two `Ui.Run` bodies that each await something in a form and check that both finish and that failures still propagate.